Opening hours that span a full day, such as "00:00-24:00", are treated as closed because the end time ends up equal to the start. A full-day entry, or any range whose end matches its start, should count as open around the clock.

Today the code builds serverNow_X and UTC_X on the server's current date from the two captured times. It moves the end to the next day only when UTC_X.Ticks is strictly less than serverNow_X.Ticks. For "00:00-24:00" the test expects the end to move to the next day, so the end probably arrives here at the same tick as the start. The strict comparison then leaves an empty window. Both bounds are exclusive, so nothing inside that window ever counts as open.

The fix is to shift the end by a day whenever it is not after the start, and I update the comment to match. I could special-case the literal "24:00", but a start equal to the end has no sensible same-day meaning, so treating it as a full day covers both cases. The bounds stay exclusive. A test should pin down that "00:00-24:00" on today's entry reports open, and the existing "open" and "ended" cases should still pass.